When one document line insert is split into several lines, the article stock does not match the lines that were saved. The stock is adjusted only once, after all lines are inserted, and uses whatever quantities the current record holds at that point. The other lines never move stock. Each inserted line that moves stock should change the article balance by its own quantity and bonus quantity, times the movement factor. Each should also raise its own negative-stock warning when that applies. A plain single-line insert should keep behaving as it does today.

Today the insert routine may call base.Insert several times in a loop. Each success bumps numnewlancs, reloads the check list through m_HndDocumento.ReloadConfList and updates the pending line's quantities. Only after the loop, when ok is true and m_record.MovimentaStock() holds, does the code adjust stock. It fetches the article with GetHndCArtigo, clones its record, adds (Qtd + QtdBonus) × m_qmf, calls Update, and fires m_OnNegativeStockControl when m_qmf is negative and the previous balance was already below zero. That block runs once, from m_record as it stands at the end. When several lines are produced, probably only the last line's quantities reach stock and the earlier lines never move it. That is the mismatch.

I'll move the stock adjustment into a private helper and call it right after each successful base.Insert inside the loop, while m_record still holds that line's values. The post-loop call stays, but only when numnewlancs is zero. That covers the path where no line came through the loop, so stock still moves exactly once there and doesn't double count. I'd rather not gather totals and apply them once after the loop. Keeping it per line means each negative-stock message names the quantity that caused it, and MovimentaStock is checked against each record rather than the last one. The helper re-reads the article through GetHndCArtigo on every call. I still need to check that this returns the current balance after the previous Update, and doesn't hand back a stale cached record that would overwrite earlier adjustments.

A test should insert a line that splits into two or three lines with different quantities and bonus. It should check that the article balance changes by the sum of every line times m_qmf. It should also cover a single-line insert, confirming stock moves exactly once. Finally, with m_qmf negative and the balance already negative, the warning should fire once per line with that line's figures.